In the `Splash` class, the private static flag that tracks an in-progress fade-out is misspelled as `isHidding`. Please rename it to correctly read "hiding", so the code is easier to read and search, with no change to fade behaviour.

`Splash` keeps two private static flags, `isShowing` and the misspelled `isHidding`. `FadeOff` makes `Fade` active, sets its material color to `VisColor`, and raises `isHidding`. The per-frame block then advances `t` by `Time.deltaTime * 3` and lerps from `VisColor` to `InvisColor`. Once `t >= 2` it snaps to `InvisColor`, resets `t`, clears the flag and deactivates `Fade`. The only problem is the spelling. Searching for "hiding" misses the flag, and the name sits awkwardly beside `isShowing`.

The flag is private, so every reference lives in this class: the declaration, the set in `FadeOff`, the check in the update path, and the reset when the fade ends. I'll rename all four together and leave the logic, thresholds and colors alone. Behaviour shouldn't change, so a clean compile is the main check. A quick play-mode run of `FadeOff` confirming `Fade` fades out and ends inactive would make sure nothing was missed.